Printing the fertilizer diary for selected plots hands back a plot form that has already been disposed, even when showing it succeeded. The form returned after a successful show should stay alive for the selection presenter. The form should be cleaned up only when showing it fails.

Right now InitializeSelectedPlotPrintingForm creates the SelectedPlotForm, passes it to _selectionPresenter.Show, and then disposes it in a finally block whatever happens. It still returns the reference, so the caller gets a disposed form. The summary comment admits this and tells callers to touch only its Module. The presenter probably keeps the form it was shown, so it ends up holding a disposed object too. The cleanup belongs on the failure path only. A finally block cannot tell success from failure, so I am turning it into a catch that disposes the form if one was created and then rethrows. Rethrowing keeps the exception the caller already sees. I will also rewrite the comment to say the form is disposed only when Show fails.

One edge case: if the exception is thrown before the form is assigned, the existing null check skips the dispose. Once the form survives, someone has to own its disposal. That is probably the presenter or the caller, and it still needs a look, as do any callers written around the old comment. A test should check two things. After a successful Show, the returned form is not disposed. When Show throws, the form is disposed and the same exception reaches the caller.